Picking a location in the register's BKMLOC lookup and confirming it with OK does not reliably end up as the row's displayed BKMLOC value. The pick should show up as the row's location text, and the UI test should check that end to end instead of just closing the lookup.

Right now the test opens the BKMLOC lookup, checks that a search returns "DEMO HEALTH CENTER", and then simply closes the form. Nothing checks that a choice travels back into the grid. On the form side, the lookup handler fills dtBkmLoc and then calls AddListItem once for each row. But the BKMLOC column's ValueList, which ConvertLookupColumns sets up as a drop-down, may not be a plain ValueList that AddListItem can fill. In that case the items have nowhere to go, and the cell shows the raw key instead of the display text. So when the column does not already hold a ValueList and the table has rows, I attach a fresh ValueList to the column before filling it. I leave a ValueList that is already there alone. An empty result also leaves the column as it is.

The test should drive the real path. It sets txtSearch to "DEMO FIELD", clicks ubtnSearch, then clicks ubtnOK. It then waits until the BROWN,BEN row's BKMLOC cell Text reads "DEMO FIELD CLINIC". The wait also stops early on UiFailed(), so a UI exception does not hang the test for the full 30-second timeout. The Reminders checks after it stay as they are.